Several UI rule test classes each keep their own private copies of the same helpers: answering a message box, checking for a toast, sending a key to the window, and pumping the loop until a condition holds. The copies have drifted apart. The view-shell tests' message-box helper reports only the caption, never the message text. One shared set of helpers is wanted, so every test reads boxes and keys the same way.

The view-shell tests define Told, Toasted, Key and Until privately. Their Told joins only the controls' texts, and Mono's own message box shows just its caption as a control, so the message body never reaches the assertions. The grid-property tests already read the message from the box's string fields through Texts, but their Told answers OK only by setting the DialogResult. The settings tests have an Until built on Task.Run and a Key that asserts the window took the key. Keeping three slightly different copies is why the behaviour varies from class to class.

I am moving one version of each helper into the shared Window class and deleting the private copies. Told uses Texts, so it gets both the caption and the painted message, and it still clicks the matching button when there is one and otherwise sets the result. Key returns whether ProcessCmdKey took the key instead of asserting that, so the settings tests can wrap it in Assert.True and the view-shell tests can ignore the result. Until keeps the polling loop with the 60-second limit and the "timed out" assertion. I still need to confirm that the view-shell tests reach these helpers and Loop without qualification, probably through a using static on Window, and that tests which read a box's text now expect the fuller string.